The mine floor class has no real behaviour today. Its tier property, its static instance and its nightly reset of temporary mine unlocks all throw or do nothing, so mine locks and gates cannot read which tier they belong to. Overnight, one-day unlocks are never cleared either. The floor should report its tier, be reachable while its scene is loaded, and clear every tier's temporary unlock each night.

Right now MineGenerator2 is a partial class with a publicly settable static Instance, a virtual tier auto-property and a RemoveTempUnlocks that throws NotImplementedException. Anything that calls the nightly reset crashes. Nothing ever assigns Instance, so code looking for the current floor gets null. I'll make tier a serialized field with a default of 1 so each mine scene can set it in the inspector, and keep the setter public because other code probably changes it. Awake registers Instance, and OnDestroy clears it only if it still points at this object. That way a new floor's Awake isn't wiped out by the old one being destroyed.

For RemoveTempUnlocks I'll loop tiers 0 through a MaxTier of 20 inclusive. For each tier, the world progress bool "minesUnlockTemp" plus the tier number gets set to false, but only when it is currently true, so no extra writes happen. If GameSave.Instance is null the method returns early instead of throwing. I'm not sure 20 covers every tier the game uses, so that is worth checking. Tests should cover three things: flags for tiers 0 and 20 are cleared, permanent unlock flags stay as they are, and Instance is null after the floor is destroyed.